The download-window tree builder collects the recorder nodes it creates in a local list with the vague name `list`. That makes the method hard to follow. The collection should have a name that says it holds the equipment nodes handed to `tvwDownload`. Behaviour must stay exactly the same.

In the download-window section, the method gets the equipment list from `IEquipmentInfo.GetEquipmentList`. For each recorder it builds an `EventTreeNode`, sets its icon and wires up `tvwDownload_AfterCheck`. It then adds the node to a local `List<EventTreeNode>` named `list` and finally passes that collection to `tvwDownload.SetEventTreeNodes`. The name `list` tells nothing about the contents. The method is long, with nested camera queries between the declaration and the final use, so a reader has to trace back to see that only the recorder nodes go in. I'll rename it `equipmentNodes`, which matches the `equipmentNode` variable added to it. This fits the same kind of cleanup in the network error handler, where `num` becomes `cameraId`.

This is a pure rename inside one method, so the declaration, the `Add` call and the `SetEventTreeNodes` argument all have to change together. I also need to make sure `equipmentNodes` doesn't clash with another name in scope. No test should change. The download tree should fill with the same nodes in the same order, and the check handlers should behave as before.